On the home-page block admin page (FirstPageItem.aspx), a postback made after the admin session has ended crashes instead of sending the user to the login page. This affects picking a style from DdlStyleItems and clicking a row's 修改 link. It matters because expired sessions are routine and should land on login, not an error.

The page already means to redirect to LV/login.aspx when the session is gone. But BindToDdlStyleItems and the item-edit handler test `Session["edition_value"].ToString() != null`. When the session value is missing, ToString() throws a NullReferenceException before the check runs, so the redirect branch can never be reached. The image URL is also built with an unguarded ToString(). I'll compare the session value itself to null, and concatenate it directly in the URL, so nothing dereferences it first. While in the handler, I'll make catalog selection set SelectedIndex instead of marking the found item Selected, which likely avoids a multiple-selection error on rebinding. In the update path I'll declare the SqlConnection outside the try and close it in a finally, so it doesn't leak.

The test fetches the page as an admin, then posts it back from a fresh anonymous browser. It covers both the DdlStyleItems change and the row's 修改 link, and asserts each ends at /Admin/LV/login.aspx.